Save slots only keep the dress-up outfit that is worn, not the rest of the item progress. The decor rooms (living room, kitchen, bathroom, bedroom) lose their placed items. Nothing bought or freshly unlocked, whether in the wardrobe or the rooms, goes into a slot. So loading a slot mixes that slot's level and wallet with whatever the current game has bought and placed. Bought items from one progress show up in another. A slot should capture and restore the full item state of the wardrobe and every room. Anything the slot does not hold should be gone after loading.

Right now saving a slot copies the fixed int keys (level, points, coins, diamonds, stickers, model size and so on) and the fixed string keys into a SnimljenaIgra. It also loops i from 0 to 9 over "characterActive" + i, storing each one that exists. Loading reads the file and deletes those same keys from PlayerPrefs. It then writes back whatever the slot held and calls PlayerPrefs.Save. So only the worn item per character category travels with a slot. Placed room items and the bought and unlocked-now flags stay in PlayerPrefs across a load, which is how one progress bleeds into another.

The keys come from LogikaElemenata.Kljuc. They are a room prefix ("character", "dnevna", "kuhinja", "kupatilo", "spavaca") followed by "Active" + category, "Kupljen" + category + "_" + item, or "OtkljucanSad" + category + "_" + item. I should confirm against that method that the spelling and the underscore match exactly, and that all of these are stored as ints. The save path reads them with GetInt, so a string-typed key would come back wrong.

PlayerPrefs cannot enumerate its keys, so I have to generate the candidate names. Adding each one to the intKljucevi array would be absurd. Instead I'll keep the room prefixes in one small array and write one generator, KljuceviElemenata. It walks every room, categories 0 to 9, and items 0 to 99 within each category. Save and load then use the same source. Save keeps only the keys that exist. Load deletes every generated key before restoring. That shared source is the point: if save and load listed keys separately, they could drift apart, and a key that is saved but never cleared would leak again. The old hand-written characterActive loop folds into this, because "character" is one of the rooms.

The bounds are limits I'm choosing, not ones the game enforces as far as I know. A category past 9 or an item index past 99 would silently fall outside the slot. It's worth checking the largest real category and item counts in the project. The generator produces a little over ten thousand names, each probed with HasKey on save and DeleteKey on load. That is fine for a button press on screens 28 and 29, but I wouldn't call it in a loop.

One consequence: a slot file written before this change holds no Kupljen, OtkljucanSad or room Active keys. Loading it will now clear all of them, because load deletes first and then restores only what the file has. The SnimljenaIgra format itself doesn't change, since these are more entries in the same intKljucevi and intVrednosti lists. The class summary should say that slots now carry items worn, placed, bought and unlocked.

A test should save a slot, then change the state: buy an item and switch the worn outfit. It should then load the slot and check that the outfit reverts. It should also check that a Kupljen key absent from the slot, such as characterKupljen2_1, no longer exists in PlayerPrefs, and that no exceptions were raised. A room key round-trip, a placed dnevna item surviving save and load, would pin down the non-character rooms too.